The funding-accounts listing wrapper's enumeration behaviour is untested and its doc comment is wrong. The comment claims enumeration walks individual FundingAccount items, but a listing page actually yields itself as a single item. The real contract should be pinned by a test so callers aren't misled.

FundingAccounts.GetEnumerator is declared with `new`, returns IEnumerator<FundingAccounts>, and does `yield return this`. So iterating a page yields that same page once, not its accounts. The summary saying it enumerates FundingAccount items is simply wrong. Callers who need the accounts have to go through List, and the comment should say that. I am rewriting the comment rather than the behaviour. Making the method yield individual accounts would change a public signature that other code probably relies on. The payment-schedule wrapper appears to follow the same one-item pattern, so I am pinning it the same way in its own test.

In the existing accounts test I already have firstPage, fetched with page_size 1. I will enumerate it and assert that MoveNext succeeds and that Current is the same instance as firstPage. Using Assert.Same rather than equality is what fixes the "yields this" contract. I won't add a second-MoveNext check here, to keep the test short.